Remote players break on machines whose regional settings use a decimal comma, such as German. The server sends numbers like "2.5" as quoted strings, and the client reads them with the machine's own locale. So a walk speed of "2.5" or a fractional position is misread, or parsing fails. Remote players then jump to wrong places or move at wrong speeds. The client should read these values the same way on every machine, whatever its locale. Separately, whether a remote player's handler learns its id should not depend on the order in which Unity happens to run the Start methods.

In this handler, two socket callbacks react to commands for global (remote) players. One places the player at a transform received from the server. The other feeds axis input, walk and run speed and a running flag into the `NetworkFreeLocomotionController`. Each value except the player id and the running flag arrives as a quoted string under a "handler" object. The code strips the quotes with `RemoveQuotes` and passes the text to `float.Parse` with no format provider. That means the current thread culture decides what the decimal separator is.

That is the cause. Under a culture like de-DE the comma is the decimal separator and the dot is a group separator. Text like "2.5" is not read as two and a half, so walk speed, positions and rotations come out wrong, or the parse throws on text that does not fit. Whole numbers such as "6", "1" or "0" survive by luck, so the bug stays hidden until a fractional value turns up. The running flag compares `RunResult == 1`. It should keep that meaning, and it should be parsed the same explicit way so that it does not depend on locale either.

I will pass `CultureInfo.InvariantCulture` to every `float.Parse` in this file. I considered setting `CultureInfo.CurrentCulture` once at startup. That would change formatting for everything else in the game, including anything shown to the player. It would also leave the parsing correct only by a global side effect that any code could undo. Switching to `TryParse` would change how malformed data behaves, and that is a separate question. Naming the culture at each call keeps the fix local and says what the wire format is.

Parsing invariantly only helps if the numbers are also written invariantly. The local-player handler has the same `float.Parse` calls, and the script that emits `HorizontalVerticalInput_Request`, `DeltaTime` and `Transform_Request` uses bare `ToString()` on floats. All of those need the same treatment. Otherwise a de-DE client would send "2,5", and the invariant parser would misread it. Booleans like the key flags are unaffected by locale, so I can leave them alone. I should probably also look over the rest of the project for other culture-dependent conversions.

The second problem is ordering. In `Start`, `HandlerID` is copied from `GlobalPlayerModel.ModelID`, and that value is only set in `GlobalPlayerModel.Start`. If this script's `Start` runs first, the copy is stale. Every command is then dropped by the `HandlerID == EventPlayerID` check, and nothing reports an error. The dependable fix is to make `GlobalPlayerModel` run earlier, by giving it a `DefaultExecutionOrder`. That is better than leaving it to Unity's unspecified order or copying the id lazily on every event. I need to make sure that attribute is actually in place on `GlobalPlayerModel`, and then update the comment here so it states the guarantee instead of warning about the race.

Tests should run with the culture set to de-DE before the scene loads. The locomotion payload should carry a fractional walk speed such as "2.5" rather than "2", and the test should check the distance a model moves for both the local and remote player. A remote transform command with fractional coordinates should land the model exactly there. The emitted `DeltaTime` should still read "0.02" under that culture. For the ordering, a test that spawns players and sends a command straight away should see the remote model respond. That shows `HandlerID` was filled before the first event.